When a door's target id matches no trigger, the game crashes while positioning the door's auras. An unknown target should count the same as having no target, so no aura shows, rather than the level falling over on a bad or stale target id.

While laying out the two aura rectangles, the code treats any target other than -1 as real. It calls findTriggerById on that id and reads getLocation() from the result. A comment even admits that findTriggerById returns null for an unknown id. So a stale or mistyped target throws a null reference exception instead of simply leaving the aura hidden. The fix I want is to treat a missing target the same as -1 by also checking the lookup for null in the condition. That way the existing no-target path handles it, and I don't have to invent a new fallback position for aura2Rect. It does mean calling findTriggerById twice, which is cheap enough here. I could store the result in a local, but keeping the guard beside the -1 check states the rule plainly.

The teleport test needs to cover this. It should point door 10 at a nonexistent id and check that auraOpacity's alpha stays 0 as the player approaches. Then it should restore the target to 11 and check that the aura shows again, with aura2Rect positioned at the real destination.